In jinjiroleItem's setup code, the car configuration looked up by carId sits in a local called cfg2. The name sits right next to the role's cfg and is easy to confuse with it. The local should get a name that says it holds the car config, with behaviour left exactly as it is.

The method reads the role's config through cfg and fills accL and speedL from it. It then fetches a CarConfig from ConfigManager.GetInstance()._carsCfgs.GetCfg(carId) into a local named cfg2, which feeds chepai.spriteName (carlogo) and carnameL.text (name). The name cfg2 only says "second config" and invites mixing it up with cfg when reading or editing. I am renaming the local to carCfg. I am not reusing or restructuring anything, because the two configs are different types from different lookups and should stay separate.

This is a local-only rename inside one method, so no other file or caller is affected. The three uses are the declaration and the two property reads, and they all change together. The rankL and usernameL assignments stay as they are. There is no behavioural change to test. A quick check that the item still shows the right car logo and name is enough.